CHNetManager exposes a property named ServerAddress, but it holds the version hash, not an address. The hash is what connection requests, the server browser and the connect payload send. The misleading name invites misuse, so the property should be renamed to say what it holds, with no change in behaviour.

In CHNetManager, both connection requests (relative codes 3 and 4) call SetVersion with the ServerAddress property. The real IP and port come separately from connectOptions.GetServerAddress and GetServerPort. So the property is plainly the version string. Having ServerAddress sit next to GetServerAddress makes it easy to pass the wrong value. I'll rename the property to VersionHash and leave its getter body as it is, so the value sent stays the same. I prefer this to adding an alias, because an alias would keep the confusing name alive.

Every caller has to follow the rename. The server list menu passes the value to its browser. OnlineLobby puts it first in the connect writer, and that payload order must not move. The comments there mention "address" and need updating too. While I'm in OnlineLobby, I'll also rename the misnamed Navigator property to SongAvailability, along with its call sites. A test should check that the connect payload and both requests still carry the same version value.